In the issued-document signing window, cancelling the save dialog after "HOÀN THÀNH" leaves the sign button disabled. Closing the window signed but unsaved still reports success. An issue date that does not parse shows an unusable date. Cancel and close should report nothing saved, and a bad date should fall back to today.

Today FormSignIssued re-enables btnSign only on some paths after the save dialog. When the user cancels, the button stays greyed out and the document cannot be saved again. FormSignIssued_FormClosing writes a cancellation result only when m_signResult is null. After a successful sign the result has Status 0 with an empty FileServer, so closing without saving reports a success that was never saved. In the constructor, the branch for an issue date that does not parse assigns the unparsed date to dtp_issued_date_signer and does not set m_DATETIME.

My fix re-enables btnSign on the cancel branch. I also widen the closing check to "null, or Status 0 with empty FileServer". Using FileServer as the saved marker means I don't need a new flag. For the date, I set both m_DATETIME and the picker from DateTime.Now. While I'm in these handlers, I dispose the stamp, signature and save dialogs. The sibling approved and viewer forms get the same closing check, and the viewer form a button re-enable. My tests cancel the save, check btnSign is enabled, close, and expect Status 14. A separate test passes "ngày mai" and expects today's date.